In PowerupInfoPanel, the private flag that blocks a second Show call is named `closing`. But it is set when the panel opens and cleared by Close, so the name says the opposite of what the flag means. Rename it so readers aren't misled, keeping the panel's behaviour unchanged.

Both Show overloads, for RoePowerup and KitePowerup, return early if the flag is true. Otherwise they set it to true and fill currentIcon and bonus from the powerup. Close sets it back to false. So the flag really means "the panel is currently displayed". Calling it `closing` invites someone to flip the logic or to set it wrongly in a new code path. I'm renaming it to `isShown`, which reads correctly at every use: the guard in both overloads, the assignment after the guard, and the reset in Close.

The field is private, so nothing outside the class can refer to it, and the rename stays inside this file. I'm not changing any logic, including the return-early-while-shown behaviour. A check should confirm that a second Show before Close still does nothing, and that Show works again after Close.